In the cable editor form, several toolbar and context-menu commands do nothing when clicked. These include the refresh button and the include/exclude items for visible rows and for selected cells. The handler code exists but never runs. The form's partial class also declares the same message-style constant in more than one of its files, which breaks the build. The form should compile cleanly, and every one of these commands should act when the user clicks it, as it is meant to.

Right now ToolStripButton13_Click, ToolStripMenuItem7_Click, ToolStripMenuItem8_Click, ToolStripMenuItem33_Click and ToolStripMenuItem34_Click are plain Private Subs with the right signatures but no Handles clause. Nothing connects them to their controls' Click events, so the refresh and the include/exclude passes never start. The same gap is present in the other partial file of Кабель_редактор (ToolStripButton9, 10, 11, ToolStripMenuItem16, ToolStrip1.ItemClicked) and in Form2, Редактор and Экспресс_панель. I am fixing all of them together.

I am choosing a Handles clause on each method over AddHandler calls in Load or the constructor. It keeps the event and its handler together, matches normal designer wiring and needs no extra code path. It does require each control to be declared WithEvents in the designer file, and I still need to confirm that for every one. I also need to check that no AddHandler for these events exists anywhere. If one does, clicks would fire twice, which would mean the refresh runs twice and the row passes repeat.

This file declares TopMostMsg as &H1000, and the other partial file of the same class declares it again as 4096. Those are the same value, but two declarations of one name in one class is a compile error. Keeping one copy would work, but I am removing both, because the boxes I can see already pass MsgBoxStyle.SystemModal directly. Before that, I have to search the class for any remaining use of TopMostMsg and replace it with MsgBoxStyle.SystemModal. Form2 gets the same cleanup. A test should show that the project builds, and that each of these buttons and menu items runs its handler exactly once per click.